The injected signal properties in the mediators and commands have inconsistent, ad hoc names. The same FillArticleSignal is called articleSignal in one mediator and showArticleSignal in another. Each property should be named after its signal type, so readers can tell at a glance which signal it is.

In ArticleTitleMediator the injected FillArticleSignal is exposed as articleSignal. OnRegister adds fillTitle as a listener on it, and OnRemove removes it. Another mediator injects the same signal type as showArticleSignal. Neither name matches the type, and "show" suggests a different action from "fill". Behaviour is fine. The cost is readability: a reader has to check the type to know which signal is meant.

The convention I'm settling on is the signal type name in lower camel case. That means fillArticleSignal here and in the other mediator, and updateKeywordColorFromPanelSignal in the command that currently calls it keywordColorSignal. I'm also tidying a vague parameter name, obj, in fillKeywordColors. These are pure renames, and Strange's [Inject] resolves by type, not by property name, so the bindings should be unaffected. Every use inside each class has to move with the property. A quick search for any other remaining references is still worth doing. A check that the title still fills when the signal dispatches is enough.